When a shot is serialized before it has hit any tank, the output still carries a TanksHitAllTime entry with nothing after the colon. Reading that shot back probably fails, because every entry is expected to hold a value. A shot should serialize cleanly whether or not it has hit a tank.

Right now the base serialization always appends "TanksHitAllTime:" followed by tanksHitAllTime.ToString() and a semicolon. Before any tank is hit, that string is empty and the result is a bare "TanksHitAllTime:;". Every other base entry written here, such as the TopPosition components, always has a value. So this is probably the only place that breaks the rule that an entry carries a value. It matters more now, because a shot type whose Serialize used to return an empty string is starting to include the base properties.

I could write a placeholder value or make the reader accept empty values. Leaving the entry out while tanksHitAllTime.Length is 0 keeps the format unchanged and needs no sentinel. The reading side still needs a look, though: it has to treat a missing TanksHitAllTime as "no tanks hit" and not fail on it. Once any tank has been hit, the entry is written as before. A test should serialize a fresh shot and check that no TanksHitAllTime entry appears and that reading it back gives an empty list. It should also check that a shot with hits still round-trips its list.